Our topmost message box helper ignores the owner window it is given, so the box is not tied to that window. Text or captions with characters outside the system ANSI code page also come out garbled. Both should work: the box belongs to the caller's window and shows any text correctly.

The helper P/Invokes user32's MessageBox with no CharSet, so marshalling defaults to ANSI. The "MessageBox" entry point then probably resolves to MessageBoxA, and the .NET strings are converted to the system code page. Anything outside it, such as accents in some locales or CJK text, turns into question marks. Declaring CharSet.Unicode makes the call bind to MessageBoxW and pass the strings unchanged. The signature stays as it is.

The second bug is in the call. The method receives an owner but always passes System.IntPtr.Zero, so the box never has an owner window. I'll pass owner.Handle when owner is non-null and keep Zero otherwise, so callers without an owner behave as before. Reading Handle probably has to happen on the owner's UI thread, which needs a look. A test should check that a non-ASCII caption and text display intact, that the box is owned by the supplied window, and that a null owner still works.